The interop library for the PIN pad ActiveX controls defines a delegate for every callback the controls raise: card reading, key loading, end of transaction, DCC, signature, online PIN and so on. Managed code still cannot subscribe to any of these callbacks as ordinary .NET events. The payment-terminal class already declares that it exposes its callbacks as events, but nothing defines that contract, so the library does not build. Both PIN pad controls should let C# callers attach and detach handlers with += and -=. Otherwise the application never learns when a card is read or a transaction finishes.

Today this file declares one delegate per callback for both source interfaces, `_IPinPadIEEvents` and `_ITpvpcPinPadEvents`, ending with `_IPinPadIEEvents_HayPinOnLineEventHandler`. Nothing ties those delegates to .NET events. `TpvpcPinPadClass` already lists `_ITpvpcPinPadEvents_Event` among its base interfaces, so that name has to exist before anything compiles. The PinPadIE class is getting extern events such as `Error`, `EsperandoTarjeta` and `LecturaOK` next to its runtime-implemented methods, and those events also need an interface to satisfy.

What is missing is the managed event view of each COM source interface. I am adding two interfaces in the same namespace, one per source interface, each with one event for each delegate already declared here. `_IPinPadIEEvents_Event` gets fifteen events, from `Error` through `HayPinOnLine`. `_ITpvpcPinPadEvents_Event` gets eleven, including `TarjetaLeida`, which only the TPV interface has. I mark both `ComVisible(false)` because they are a managed-only contract.

On the PinPadIE side I put `ComEventInterface(typeof(_IPinPadIEEvents), typeof(_IPinPadIEEvents_EventProvider))` on the interface. Subscriptions then route to the provider, which turns each add into a connection point advise. That provider is a separate partial class that implements every event explicitly, forwarding to `add_X`/`remove_X`. I could instead hand-write add/remove logic on the coclass. But the attribute-plus-provider pattern is what the runtime expects for event interfaces, and it keeps the connection-point work in one place. The TPV interface gets no provider attribute here. Whether `TpvpcPinPadClass`'s events get wired to connection points some other way still needs a look before I count that side as finished.

The names matter most. Each event name and delegate type in these interfaces has to match the explicit implementations in the provider exactly, and the extern events on the coclasses as well. Any mismatch shows up as a build error, or as an event that never reaches the control. The provider's `Finalize` method, which `Dispose` calls, must unadvise every sink and release the connection point, and must do nothing if it was never advised. A test should build the library, then create the PinPadIE control and subscribe to `FinTransaccion` through the event interface, confirming an advise happens. It should then unsubscribe and dispose, confirming that `Finalize` returns early when `m_ConnectionPoint` is already null. A reflection check that the event names in each interface match the delegates in this file would catch drift cheaply.